The headless playthrough script prints a status line every 300 frames. That line gives the player's level, score, kills and axe count, how many AIs are alive, and how many axes lie idle on the ground. It does not show how much axe traffic there was in the interval. When the ground count sits at a steady number, you cannot tell whether the AIs are throwing and collecting axes or just standing still. I would like each status line to also report how many axes the AI ninjas threw and picked up since the previous line. That way a stalled or passive AI shows up in a run.

Every frame, the loop keeps a per-ninja snapshot in `seen` holding whether it was active, whether it was dead, and its level. It compares this with the current state to log kills, comebacks and level-ups. Once per 300 frames it counts live AIs and idle axes under `idleAxesParent`. No per-interval axe activity exists anywhere. The cheapest source is the one already tracked: each `Ninja` has `ownedAxes`, so I add its count to the snapshot tuple and compare it between frames. When the count goes up, the ninja picked axes up. When it goes down, it threw them. I keep two counters, `pickedUp` and `thrown`, accumulate them per frame, print them in the 300-frame line, and reset both to zero after printing so each line covers only its own interval.

Counting only the net change per frame could hide a pickup and a throw that happen in the same frame. I accept that, because hooking into throw and pickup events would mean touching game code for a diagnostic script. The delta approach is also wrong around lifecycle changes. A ninja that dies, comes back or levels up can have its axe list reset or grown for reasons that are neither a throw nor a pickup. So I count only in the final branch, after the death, comeback and level-up checks. That branch requires the ninja to be active both now and in the previous frame and not dead. A frame that logs a level-up therefore skips its axe delta, which is a small undercount I can live with.

The loop walks the whole `game.ninjas` collection, which may include the player, so the counts may include the player's axes too. I should check whether that is what I want. The initial snapshot also needs to record the starting `ownedAxes.Count`, so the first frame does not count every starting axe as picked up.